When the main window's frame is empty, this code fills it with its own hand-built banner browser. The Head control already has its own way of loading the banner into that frame. Having two copies means they can drift apart. I want one place that decides how the banner page is built and loaded. Both callers should use it.

Right now, when Frame_Main has no content, this method creates a ChromiumWebBrowser and sets it as the frame content. It points the browser at the html folder under the current theme, from CommonTool.ClientChooseTheme().folder, plus banner.htm, and registers PublicJSControl as "CefJS". Head.UpdateHtml already sets up a new browser in the frame for the current theme folder, according to its comment. So this block duplicates it. Any change to the banner setup has to be made twice.

The simplest fix is to let this code call Head's method. That method is private, so I'll make it internal rather than public, because only this assembly needs it. I'll find the Head control with window.FindName("Head") and call UpdateHtml(window). The frame-null and content-null guard stays as it is. Once the browser setup lives only in Head, the CefSharp.Wpf using here is no longer needed.

I'm assuming the window always has an element named "Head". If it doesn't, the cast gives null and the call throws. That still needs a check. I also still need to confirm that Head.UpdateHtml registers the same CefJS object. A test should check that an empty frame ends up holding the themed banner browser, and that a frame which already has content is left alone.